The main-game tests need tightening. One test lets a monster dying count as a pass, so it can pass without ever checking that the weapon hit was computed correctly. The growth-panel collapse test checks only the growth panel, not the character info HUD next to it. A stray doc comment in the test helpers describes something that no longer exists. The tests should check damage exactly and cover both panels.

The damage test waits up to 5 for the monster's data to be null or its currentHp to drop below the starting value. It checks the expected value, hp minus (MainGameAttackPower + 1) times 1.2, only when the data is still present. It then accepts IsDamaged or IsDead. That escape hatch hides regressions: if the first hit kills the monster, or the data disappears for another reason, the damage formula is never checked. I am removing the null/dead branches so the test requires the monster to survive, drop HP, assert the exact value, and report IsDamaged. This probably assumes the closest monster's HP exceeds one hit. If it does not, the test will fail loudly instead of passing silently, which is what I want.

In the panel test, after the growth panel collapses via its SizeButton, I also click UIUserInfoHud/SizeButton and assert IsCharacterPanelExpanded is false. That click string has no surrounding quotes, unlike the growth one, so I should confirm the command parser accepts an unquoted path. Last, an orphaned summary comment about clicking a growth element sits above Tap's real summary, giving Tap two summaries. I drop the orphan.